The test classes name their tests and summaries after numbered "jobs", for example Job1_..., Job15_..., or "Jobs 1 (start the menu), 2 (the server profile)...". Those numbers mean nothing to someone reading the test list or a failure report. Tests should be named and described by the behaviour they check, so the suite reads on its own without a separate numbering scheme.

In MenuStartTests the class summary lists "Jobs 1 (start the menu), 2 (the server profile) and 15 (rating)". Three test methods carry JobN_ prefixes: Job1_FirstStartOnSmallDevice..., Job2_NewProfileIsRegistered... and Job15_RateOk_PaysAndOpensStorePage. The rest of each name already says what the test checks, so the prefix adds only a number. The numbering also differs from class to class, so the suite can't be read in order by it. I'll drop the prefixes and rewrite the summary as plain prose: "Starting the menu, the server profile and rating, and the rules they rest on."

I'm renaming rather than moving the numbers into traits or comments because nothing in these tests depends on the numbers. The test bodies stay the same. The same treatment goes to the other test classes, such as DrivingTests, ClimateTrafficTests, ServicesTests, OptionsTests, GarageTests and CargoTests. I still need to search the project for anything that refers to the old names, such as test filters or documentation, and update it. The renamed tests should still be found and run under xUnit's [Fact].